Clients that hold a sales tax code filter (active flag, level number and so on) can only get the full code records back. They want a GET with the same filter that returns just the ids of the matching codes, in the order the list read uses. That spares them pulling whole rows when all they need is which codes match.

The service already builds the filtered query for the sales tax code list in getFilteredExpression(request), and the list read runs it through Db.SelectAsync<SalesTaxCodeDTO>. Nothing answers a SalesTaxCodesFilterRequest with ids alone. The comment I'm adding says it came from the left-out SalesTaxService.2.cs. I'm reusing getFilteredExpression rather than building a second query, so the id read and the list read cannot drift apart on which filter fields they honour. I narrow the select to x => x.Id and read it with Db.WBSelectAsync<SalesTaxCodeDTO, int>, then turn the result into a List<int>. SalesTaxCodeDTO's Id probably maps to the TaxCodeId column, and that is worth confirming.

The test goes through the module host. It sends the request as a GET with Active = true and LevelNumber = 2, and the fake connection answers the SalesTaxCode query with 7 and 9. The test should pin three things: the result is exactly [7, 9], the statement starts with SELECT "TaxCodeId" (so only the id column is read), and the level value 2 appears among the bound parameters.